After sending a new template or remittance, the way back opens a screen over the app's tab host instead of returning to it. The tabs can no longer be reached, and a second tab host can pile up in the path. Going back should return to the existing tab host so its tabs work again.

Today the lookup for an already-open screen of the same view-model type is skipped whenever the request carries parameters. Those screens, such as an order to edit, always open on top, as they do on the phone. That is right for ordinary screens. When the way back after sending asks for the root with parameters, though, a fresh tab host gets stacked over the old one, and a "tab 5" on the console no longer reaches MoreViewModel.

So I always search PathScreens() for a match. I discard the match only when parameters are present and the matching screen has no Tabs. A screen with parameters and no tabs still opens over the others. Matching the tab host with or without parameters makes the stack return to it and the new screen take its place. The test should check that, after sending a template, the path holds exactly one RootViewModel and "tab 5" makes MoreViewModel visible.